When the registry is defragged first in a run, the drive defrag progress never reaches the window for the rest of that run. If starting a run throws, the error is logged but the window stays stuck in its "defragging" state. Closing the window while it is minimized probably saves a useless position rather than where the window sits when restored. Drive progress should show however the run is ordered. A failed start should leave the window idle and ready to start again. The saved position should be the restored one.

Right now the start path subscribes its handlers only once per run, behind the dfActionadded flag. Inside that guarded block it attaches DefragView_registryDefragStatus, and it attaches defragAction to dci only if dci already exists. When the registry goes first, dci is still null at that moment. The flag is set anyway, so later starts in the same run skip the block, and the drive action handler is never attached. I keep the flag for the registry handler alone. I move the dci subscription out of the guard so it runs on every start where dci is non-null. I remove the handler before adding it. Delegate removal matches on target and method, so that unsubscribe-then-subscribe pair leaves exactly one attachment however many starts there are. Tracking a second flag would also work, but it would have to stay in step with the dci instance. The remove-then-add form needs no extra state.

The catch block only logs today. DefragView.defragging stays true and the handlers stay subscribed, so the window acts as if a run is still going on. On failure I clear defragging under DefragView.defragginlock and call defragComplete. That unsubscribes the handlers and resets dfActionadded. I still need to check that defragComplete copes with a partial start, for example when dci is null or nothing has been subscribed yet.

In Window_Closing, Left and Top of a minimized window probably do not describe the normal position. When the window is minimized I save RestoreBounds.TopLeft instead, so Loaded restores it to a sensible place.

Tests should cover several cases. A run with the registry first and the drive second should still report drive progress. Repeated starts should not fire defragAction twice. A start that throws should leave the window idle and able to start again. Closing while minimized should save the restored top-left corner.